The row-existence check in DatabaseRestoreService has two rough edges. The file imports System.Data.Common, which appears to be unused. The per-table probe command is named tablesCmd, which suggests it lists tables when it actually checks one table for a row. The wanted outcome is a file that reads accurately, with no behaviour change.

The loop walks tableNames and escapes double quotes in each name. For each one it creates a command that runs SELECT 1 FROM the quoted table with LIMIT 1. It returns true as soon as ExecuteScalarAsync gives something other than null or DBNull.Value. The command is called tablesCmd, which reads like the query that enumerates tables, probably the one that builds tableNames earlier. That makes the loop misleading. I rename it rowCmd, because it probes a single table for a row. The name is scoped to one iteration, so no other references change. DBNull lives in System, not System.Data.Common. The file otherwise uses Microsoft.Data.Sqlite types, so the using looks unused. I still need to confirm nothing else in the file depends on that namespace before dropping it.

This is a pure rename and import cleanup, so the SQL, the escaping and the early return stay identical. A test should still pin down two cases: a database with one non-empty table returns true, and one with only empty tables does not. It should also cover a table name containing a double quote.